The default item template held by CItemManager is never actually found. It is looked up while icons are being loaded, before the item list has been read, so it ends up empty. Code that falls back to the default template for unknown items gets nothing. The default should resolve correctly once loading finishes.

The initialization code calls ReadIconsFromFile("icon_list") and then ReadItemsFromFile("item_list"). The icon-reading method assigns m_defaultTemplate at its end by calling GetItemTemplateForID(DEFAULT_NULL_TEMPLATE_ID). That lookup searches m_theItems, which only ReadItemsFromFile fills. So at that point the list is still empty and the default comes back empty. The existing comment in that spot already says so.

The smallest fix is to move the assignment to just after ReadItemsFromFile in the initialization sequence and to drop it, along with its comment, from the icon reader. I could change the order of the two reads instead, but items may depend on icon templates, so the order is probably intentional. Keeping the lookup out of the icon reader also keeps that method focused on icons.

If the item file lacks the null template ID, the default will still be empty. I should check what GetItemTemplateForID returns in that case. A test should load both files and assert that m_defaultTemplate is the template with DEFAULT_NULL_TEMPLATE_ID.